When RuleVar(840) is 1 and a unit unloads onto an enemy-held empty hex whose original owner is its own side or an ally, the hex goes back to that original owner. But LastReg records the former holder under the unit's regime rather than under the former holder's. That disagrees with how ExecuteMovement indexes LastReg. The unload path should index it the same way, and a test should cover it.

In the unload handling, if the unit's regime is not allied with the hex's regime and the hex has no units, the code checks RuleVar(840), OrigOwner and alliance. If all three pass, it writes LastReg and then sets Regime to OrigOwner. Today the write uses game.Data.UnitObj(Unr).Regime as the index and the hex's current Regime as the value. So the former holder lands in the slot of the landing unit's side. ExecuteMovement, by its own comment, indexes LastReg by the pre-change owner. The fix is to index by the hex's Regime, read before the reassignment. Order matters, because Regime is overwritten on the next line. I change only this branch. The UberRegime/else path is probably separate and needs its own look. I also update the comment to point at ExecuteMovement as the reference.

For the test, I give hex (4,3) OrigOwner 0, put a regime-0 ship and a regime-0 passenger on (3,3), and call unLoadUnit onto (4,3). This assumes the test game starts (4,3) under regime 1 with no units. The test should then pin three things: Regime is 0, get_LastReg(1) is 1, and get_LastReg(0) is -1. The last check catches any return of the old indexing.